The pickup code in ItemManager uses misleading names. ShowPickupIcon is shared by the nuke, repair and reset pickups, but its local variable is named as though it only handled the nuke icon. In RandomPickup, the flag that records whether an item pickup was granted is named CashBonus, which reads as the opposite of what it means: when it is true, no cash is awarded. Anyone reading or extending the pickup logic is likely to misread when the coin fallback fires. Please rename these so the code says what it does. Behaviour must stay exactly the same.

ShowPickupIcon takes any PackedSprite prefab and a transform. It instantiates the sprite at the transform's position, scales it up to 5 over one second, fades it to clear over the second half of that time, and destroys it shortly after. All three pickup branches in RandomPickup call it, yet its local is called nukeIcon, which is left over from when it probably only served the nuke. RandomPickup picks a random EPickupType. For each case whose inner condition passes, it shows the icon, activates the matching button and sets the flag. After the switch, if the flag is still false, it falls back to the coin pickup through GameManager.instance.Effects.ShowCost. The flag is named CashBonus, but true means "an item was handed out, so no cash." The name inverts its meaning, and `!CashBonus` reads as "no cash bonus" right where the cash is actually given.

The fix is renaming only. I'm calling the local `icon` and the flag `itemGiven`, so that `!itemGiven` reads naturally next to the existing "Cash pickup if one of the other ones doesn't spawn" comment. I considered flipping the flag's polarity to something like giveCash, defaulting to true and cleared in each branch. That touches every assignment and the condition, and it risks a logic slip for no gain. A straight rename keeps the structure identical. Both names are local to their methods, so nothing outside this file can refer to them and no other file needs updating. I'll make sure every assignment in all three branches and the final check are renamed together, or it won't compile.

Since behaviour doesn't change, a test only needs to confirm that existing behaviour holds. When a branch's condition passes, the icon appears, animates and is destroyed, the button is activated, and no coins are shown. When no item is granted, ShowCost is called with CoinPickupAmount.